The helper methods that drive Windows Media library sharing through reflection are hard to read. Each one names the created sharing-service object with a vague placeholder, one keeps a pointless second variable holding the same type, another holds a directly created instance in a variable nobody reads, and the getters store results in throwaway locals before casting and returning them. I want these methods tidied so the intent is obvious and compiler warnings go away. Behaviour must stay exactly the same: the same members are invoked with the same arguments, values and exception handling.

Every method here follows one pattern. It loads the Interop.WMLSS assembly, looks up the type WMLSS.WindowsMediaLibrarySharingServicesClass, creates an instance with asm.CreateInstance, and then calls InvokeMember on the type to call a method or get or set a property. The instance always sits in a local called obj, which says nothing about what it is. The method that opens the control panel also copies wmplss into a second variable t and calls InvokeMember through t, while its siblings call through wmplss directly. That copy adds nothing.

In the sharing-state getter there is a line that assigns a directly constructed WindowsMediaLibrarySharingServicesClass to tt, and tt is never read. The comment above it explains why the construction exists: it makes the call depend on a compile-time reference to the interop type as well as on the reflective load. So the object creation has to stay, and only the unused variable goes. I will keep the construction as a bare expression statement so the constructor still runs and the type reference remains. Deleting the line as dead code would look tempting, but it would drop that reference, so I won't.

In the two getters, the result of InvokeMember goes into bresult, which is then cast to bool or string and returned. I'll cast and return the InvokeMember call directly. The cast is the same as before, so the unboxing to bool and the reference cast to string behave exactly as they do now. If the property ever comes back null, the bool getter throws as it already does, and that exception reaches the same catch block. I am not changing any of that, because this task is about readability and not about how failures are handled.

For naming, I'll call the instance service in every method. It is a COM sharing-service object, and using one name across all five methods makes the shared pattern easy to spot. I thought about going further and pulling the load, find type and create steps into a shared helper, since the code repeats them again and again. That would change the structure and possibly where exceptions come from compared with each method's own try/catch, and it is more than a tidy-up should do. So I'll keep each method's shape and only fix names and remove redundancy.

A few things must not move. The BindingFlags combinations, the member name strings showShareMediaCPL, userHomeMediaSharingState, allowSharingToAllDevices and userHomeMediaSharingLibraryName, and the argument arrays all stay as they are. That includes the one-element array holding null for the control-panel call, which its comment explains. The setter still writes the same value to both userHomeMediaSharingState and allowSharingToAllDevices, in the same order. The asm != null checks and the catch blocks are unchanged. No other file should need edits, because only local variables are renamed and nothing public changes. It's probably worth a quick search to confirm nothing else refers to these locals, though as locals they can't be reached from outside.

Checking this is mostly about proving nothing changed. The project has to build, and the unused-variable warning for tt should be gone. On a machine where the interop assembly is present, the getters should return the same sharing state and library name as before. Setting the state and the name, then reading them back, should round-trip. The control panel should still open. Where the assembly can't be loaded, each method should still land in its existing catch path.